When an HTTP/1.1 client connects to the embedded ASP.NET server and sends one request after another on the same connection without repeating a Connection: Keep-Alive header, the server treats the connection as single-use. Browsers and most HTTP clients do exactly this. HTTP/1.1 connections should stay open for further requests by default, and they should close only when the client asks for it.

Today CheckForKeepAlive only turns _bKeepAlive on when a Connection header is present and one of its space-separated parts equals "Keep-Alive". An HTTP/1.1 request with no Connection header therefore returns early, and keep-alive stays at whatever it was, probably false. A header like "keep-alive, Upgrade" also fails, because splitting only on spaces leaves "keep-alive," with the comma attached. The root cause is that the method models HTTP/1.0 semantics only. I set the default from _strVersion first, true exactly when it is "HTTP/1.1". I split the header on both spaces and commas, dropping empty entries. A "Keep-Alive" token still forces true and returns. A "close" token sets false. That way HTTP/1.0 keeps its opt-in behaviour, and HTTP/1.1 gets opt-out.

Setting the default at the top, rather than only in the null-header branch, also resets the flag for each request. A later request on the same connection then can't inherit a stale value, assuming the method runs per request, which I should confirm. The test opens one TcpClient and sends two bare "GET /Default.aspx HTTP/1.1" requests with only a Host header. It expects "HTTP/1.1 200" both times and reads each body by Content-Length, so the second request only succeeds if the socket was left open. This depends on the server sending Content-Length, which still needs a look.